The Player class no longer builds against the current shared enums. The room-entry result members and the friend-apply state members it compares against have been renamed, so the compiler rejects its checks. A stale namespace import also refers to a namespace the file no longer needs. Player should compile again, and it should still show the same tips and sort friends into the same lists as before.

Player handles the result of entering a room by comparing it against EnterRoomResult members and showing a matching message box. It also sorts incoming friend records into friendDic, friend_Apply and friend_Receive_Apply by FriendApplyState. The enums now use different member names. FullPlayer becomes HasFull and PlayingFull becomes HasStart. For friends, Accord becomes IsFriend, Send becomes SelfApply and Invite becomes OtherApply. The mapping follows from what each branch does. The full-room branch shows MSGTipID.FullPlayer. The already-playing branch shows JoinRoomTipPlayingFull. A self-sent apply goes to friend_Apply, and an apply from someone else goes to friend_Receive_Apply. I keep each branch's body and tip ID exactly as they are. I only change the member each branch compares against, so the behaviour does not move.

I could add aliases in the enums instead. But the other files that change alongside this one also follow renamed members, such as eEventCancel, eEventOK and LogLevel.Error, and drop dead usings. So I update the call sites rather than keep old names alive. The Game.Battles.Objects using goes, because I expect nothing in Player needs it any more. I should confirm the build rather than assume it. I still need to check that no other comparison in this file uses an old member name. A test should pin down two things. Each EnterRoomResult value should bring up its expected tip. Each FriendApplyState value should land in its expected dictionary, with SelfApply and OtherApply not swapped.